The control application's event queue is shared between producer and consumer threads, and its blocking behaviour has no test coverage. A consumer that is woken but finds the message already taken by another thread must keep waiting rather than fail or return nothing. Removing more messages than are queued must wait until enough arrive. Without a test pinning this down, a later change could bring back lost wake-ups or empty-queue exceptions that only show up under load.

EventRFC5424List exposes GetMessage, AddMessage, RemoveMessages, Count and SyncRoot, and consumers block until something is there. It probably does this with a monitor wait on SyncRoot. That only works if the waiter re-checks the queue in a loop after waking, not with a single if-check. The risky case is a stolen wake-up. The consumer is signalled by AddMessage, but before it reacquires the lock another caller dequeues the entry. The consumer then has to go back to waiting, not dequeue from an empty queue. RemoveMessages(2) with one entry queued has the same issue: it must wait for the second entry instead of removing what exists and returning.

I don't plan to change the queue itself. I'll add a test that reproduces both cases deterministically enough. I start a consumer thread and spin until its ThreadState shows WaitSleepJoin. Then, holding list.SyncRoot, I add "first" and immediately take it, so the woken consumer finds the queue empty. After a pause I add "second" and assert that the thread finishes, saw no exception, and got "second". For removal, I queue "third", start RemoveMessages(2) on a thread, and assert it has not finished within 500 ms. I then add "fourth" and assert it completes with Count at 0. Exceptions are captured from the threads so that failures surface in the test rather than being lost.